The free-mode background loop crashes or misbehaves when the user confirms or cancels from the UI while it is running, because the stream it uses can disappear between the check and the write or read. Separately, pasting non-numeric text, or a number too large for an int, into the speed or time boxes throws and brings the window down. Free mode should survive confirm and cancel at any moment. Both text boxes should treat bad or oversized input the same way they already treat values over 100, by capping to 100, so users never hit an unhandled exception.

The polling loop wakes every 100 ms and checks iStream != null together with Is_Free_Mode, then goes on to use iStream several more times: one of three command writes depending on FreeCmd, or a read of 64 bytes into inData. The comments in the loop do not say that confirm and cancel clear iStream; they only say that command 3 clears Is_Free_Mode and iStream. So the null check and the later use are separate reads of a shared field, and if the UI thread nulls it in between, the Write call throws a NullReferenceException outside any try. The Read does sit inside a try with a catch on Exception, but what that catch does still needs a look.

The simplest fix is to read iStream once per pass into a local and use only that local for the check, the writes and the read. That keeps the pass consistent without adding a lock that the UI handlers would also need to take. A pass that grabbed the stream just before cancel may still write or read on a stream the UI has given up on; whether the UI disposes it is worth checking, but an exception on a disposed stream in the read path lands in the existing catch, and that is far better than dereferencing null. The command-3 branch still assigns iStream = null on the field, which is correct because it means to end free mode for everyone.

For the text boxes, SpeedTextChanged and TimeTextChanged call int.Parse, and the comments admit that pasted non-digits or overflow throw. Switching to int.TryParse and folding failure into the existing value > 100 branch gives one rule: anything that is not a valid int up to 100 becomes 100 and the box text is reset to "100". Clamping bad input to 0 is another option, but empty already maps to 0 and overflow is naturally "too large", so 100 is the consistent choice. Negative numbers still parse and pass through unchanged; I leave that as it is. The summary comment on TimeTextChanged needs to say "capped to 100" in place of "throws".

Tests should pin down that pasting "abc", or a value past int.MaxValue, into either box yields text "100" with no exception, that "50" stays 50, and that clearing iStream from another thread during free mode never produces a NullReferenceException in the loop.